The parameter of GetAnyControlAt in Ixledor.UiElements is named `pp`, which says nothing about what it holds. Give it a descriptive name so the signature and body read clearly to anyone using or maintaining this helper. Callers and behaviour should stay exactly as they are.

GetAnyControlAt takes a TableLayoutPanel called `pp`. It loops over its Controls, gets each control's cell position and returns the first one in the requested column and row, or null. The name `pp` is opaque. It makes the method harder to read, and tooltips and IntelliSense show a meaningless parameter name to callers. I am renaming it to `panel` in the signature and at each use inside the body: the Controls enumeration and both GetCellPosition calls. A longer name like `tableLayoutPanel` would only repeat the type.

The lookup logic is untouched. It still calls GetCellPosition a second time instead of reusing `p.Row`, but tidying that is a separate change. Positional callers are unaffected. Any caller that passes the argument by name as `pp:` would break, so I need to search the solution for that. No new test is needed; any existing tests for this method should still pass unchanged.